The main-window tests return the app to the welcome page by clearing internal file state directly: closing binary files, blanking file names and reopening the start page by hand. Real users close a tab with its x, so the tests never exercise that path and may leave the window in a state users never reach. Every test also repeats the same try/finally reset, and the TMX tests repeat the temp-folder setup. I want the reset to close tabs the way a user does, the boilerplate shared, and the menu test's summary to cover every entry it checks.

Right now `closeTabs` loops channels 0 to 4. For each one it sets `fileChannel`, calls `closeBinaryFile` and blanks `fileName(i, 0)`. It then resets `fileChannel` to 0, calls `countReorganizeTabs`, calls `fx.Main.OpenAnyFile()` to bring the welcome page back, and stops `Timer1` through reflection. This works, but it is a copy of teardown logic the form already has. If the real close path does something extra, such as refreshing the tab strip, updating `nbrTabs` or switching the view, the tests skip it. A later test could then start from a window no user would ever see, and a bug in closing a tab would never show up.

I want to close each open tab with `fx.Main.closeTab(i, "")`, the same routine the tab's x runs. I only call it for channels whose `fileName(i, 0)` is not empty, because closing an empty slot means nothing and could trip the routine. I loop from 4 down to 0. Closing a tab probably shifts or reorganizes the later ones, and going backwards keeps the indices I haven't reached yet valid. I call `countReorganizeTabs` first so the form's tab bookkeeping matches `fileName` before anything is closed. I drop the explicit `OpenAnyFile` call because closing the last tab through `closeTab` should already bring back the welcome page. I still need to check that it does, since otherwise the menu tests that expect the welcome-page layout would break. The `Timer1` stop stays. A menu click starts that timer, and nothing in the close path is known to stop it.

Each test also wraps its body in the same pattern: reset, Try, body, Finally, reset. I'll fold that into `fromWelcomePage(test As Action)`, which closes tabs, runs the test and closes tabs again in a Finally. Then a failing assertion still leaves the shared fixture clean for the next test. The two TMX tests also repeat the temp directory creation, `writeTmx`, `typeAddress` and `Directory.Delete`. A second helper, `withTmOpen(test As Action(Of String))`, does that setup and passes the TMX path to the test. The directory is created outside `fromWelcomePage` and deleted in its own Finally. Tabs are then closed before the folder goes away, so the file isn't still held open during the delete. The closing probably releases the handle, but ordering it this way avoids depending on that.

Several callers switch over: `menuEntryOpens`, `AddressBarOpensTheTypedPath`, `MenuIsOverTheGridAndItsEntriesRun` and `NewDocumentFromScratchShowsThePastedText`. Their assertions stay exactly as they are. Only the scaffolding around them moves. The menu test already clicks "Reorganize file" and "Append a TM" and expects their messages, so I'll update its summary to say those entries open their dialogs.

There are some edge cases. `NewDocumentFromScratchShowsThePastedText` opens `pToolsDoc.xml` from `applicationDir`, and the final reset now closes it through `closeTab`. If `closeTab` asks to save or confirm a modified document, the fixture's dialog guard will see it. That could add a stray message or need an answer, so it needs a look. A closeTab that changes `fileChannel` is fine, because the loop doesn't depend on it.

Nothing else in the tests needs a new assertion. What they should pin down is unchanged: the typed path opens one tab with three rows, the ☰ icon sits over the grid and its entries run, and the new document shows the pasted paragraphs. The real check is that the whole suite still passes in any order, now with tabs closed the user's way between tests.